The Font Awesome regular icon set registered in the font plugin has no outlined check-circle and no empty square. Screens that need those outline glyphs, for example for unticked and ticked states, cannot use them today. Please register both glyphs so they can be looked up by name.

The constructor fills RegularIcons with a short hand-picked list of name and codepoint pairs: far-check-square, far-circle, far-envelope, far-envelope-open and far-heart. A lookup for far-check-circle or far-square therefore finds nothing, even though the regular font file probably holds those glyphs. The fix is to add them to the same list, the same way the others are added. I will use the codepoints '\uf058' for check-circle and '\uf0c8' for square. I will place them in alphabetical order, matching how the existing entries read. I am not switching to loading every glyph from the font. That would be a much larger change than two missing names call for.

One thing I have to keep right is the prefix. These must go under RegularIcons with the "far-" prefix, not in SolidIcons. The solid and regular styles share codepoints, and only the font family tells them apart. I still need to check that the font asset in use actually draws these two codepoints in the regular weight. A test should look up both names and get back the expected characters. It should also check that the existing entries still resolve.